The XZ bounds computed from the corner raycasts are wrong whenever the top-left ray misses the plane. The result then carries over stale minima and maxima from an earlier call. Each call should produce bounds built only from the corners that actually hit in that call.

Right now the method relies on the top-left corner to seed the bounds. When that ray hits, it overwrites minima and maxima outright with the offset from MathsExtensionMethods.CartesianOffsetFromReferencePoint. If it misses, nothing seeds them, so the later corners compare against whatever minima and maxima held before this call. The existing comment already admits this. The fix is to reset minima to positive infinity and maxima to negative infinity at the start, next to the other locals. Then the top-left branch widens the bounds with Mathf.Min and Mathf.Max, the same way any other corner would. Seeding from "whichever corner hits first" would need a flag and more branching. The infinity sentinels make every corner's code the same.

One edge case is when no corner hits at all. The bounds then stay infinite and inverted, and callers probably need checking to see how they handle that. I should also confirm the remaining corners already use min/max and do not assign directly. A test should have the top-left ray miss and check that the bounds match only the corners that hit, even after an earlier call left different values behind.